After opening a saved project and making one edit on the PMU tab (for example renaming a measurement), undoing that edit restores the data but the PMU view keeps showing the edited value. Undo back to the opened state should refresh the PMU tab and show the original measurement.

When a project is opened, the project service builds statistic blocks and then pushes the resulting data through _HistoryDecorator.AddNewGeneration. Per the current comment this is treated as a further generation, but it actually starts the history anew, and the restart tags that generation INVALID. Undo probably uses the update type of the generation it returns to when deciding which views to refresh. Undoing the first edit lands on that INVALID-tagged generation, so the PMU tab is probably never told to reload. I'll set _HistoryDecorator.CurrentUpdateType to eProjectUpdateType.PMU right after AddNewGeneration and rewrite the comment to match. I'm doing this rather than changing how the restart tags generations, because that tagging may matter to other callers.

The test saves a project with one device, then closes and reopens it. It selects the first PMU node in PMUView, renames measurement 0 to "MX" through the grid, and checks the data. After UndoProject, the grid cell "MmName" in row 0 must read "D1U" again.